Several names in the no-receipt return flow say something other than what they mean. The preparation step's preview flag reads like a state rather than a "record nothing" switch. Exchange outcome fields carry return-side amounts under replacement-sounding names. The approval verdict is ambiguous. I want names that match their meaning so callers stop misreading them.

Today `TakeNoInvoiceReturnOperation` calls `preparation.Prepare(..., reviewing: false)`. Its stale-approval handler catches `SaleRuleRefusedException refused` when `refused.Rule == SaleRule.NoReceiptApproval`. The name `refused` is already used earlier in the method, by the pattern `prepared.Refusal is { } refused`. In C#, a pattern variable in an `if` condition is scoped to the enclosing block. So reusing the name for the catch variable probably collides, and at best it blurs a refusal before anything is written with one at write time. I'm naming the catch variable `stale`, after what the comment says happened. The filter and the abandon-the-reserved-credit path stay as they are.

The flag rename has to land in `Prepare`'s declaration and in every caller that uses the named argument: the review, plan-exchange and take-return operations. The comments that still say "reviewing" should probably follow. The exchange outcome renames `Return`, `ReplacementTotal`, `ReplacementToReceive`, `ReplacementToKhata`, `ReplacementReturned` and `DrawerChange`. Those, along with `NeedsApproval`, still need a sweep through their consumers. Tests should pin down three things: a review-only preview records nothing, a write-time stale approval still abandons the reserved credit operation, and each renamed exchange field carries the same value as before.